The capture device code leaks GDI+ images and streams. After the clear-button graphic is sent to the LCD, both the bitmap and its source stream stay alive. Saving a signature from the tablet leaves the captured image undisposed. Converting a stored signature back to PNG bytes leaves the intermediate image undisposed. In a long-running session these handles pile up, so each one should be released once it has been used.

In this device class, three spots create images that nobody releases. The clear-button bitmap is built with Image.FromStream from _streamImage and handed to LCDSendGraphic, and then the bitmap and the stream are simply dropped. In the save path, the image is either a fresh one from _capture.GetSigImage() when _inUse is set, or the picture box's own _signaturePad.Image, and it is saved without being disposed. In the decode path, tImage comes from FromStream, is re-encoded to PNG and is then left alone. I'd expect this to surface as a slow growth in GDI handles rather than a crash.

For the clear button, I dispose the bitmap and then the stream after the send. I assume LCDSendGraphic has finished with the bitmap by the time it returns, but that still needs a check. For the save, I can't wrap it in using, because in the not-in-use case the image belongs to the picture box, and disposing it would break the displayed signature. So I dispose only when _inUse is true. In the decode path a using block around tImage is enough. ms2.ToArray() copies the bytes before disposal, so returning from inside the block is fine. Other files handle their own image ownership separately. A test should save the same signature twice with the device not in use and check that the pad image is still valid afterwards.